The level manager's end-of-level bonus code is hard to read. The field that holds the passenger comfort bonus before it is copied into PassengerComfertBonus has the bare name Val, which says nothing about what it stores. The time-slot checks also compare booleans against true. Please tidy this so the bonus logic reads clearly, as part of a wider naming cleanup of the scene scripts. Star ratings, time bonuses, comfort bonuses and the total bonus must stay exactly as they are, so no reward changes for players.

In the completion path, MountainLevelManager picks StarValue and TimeBonusValue from whichever of _Completein_1TimeSlot, _Completein_2TimeSlot or _Completein_3TimeSlot is set. Each test is written as "== true". It then computes the comfort bonus from helthbar.fillAmount, scaled by 100, 200 or 300 depending on SELECTED_BUS and truncated with an int cast. That result goes into a private field named Val, then into PassengerComfertBonus, and finally into TotalBonus along with levelRewardValue and TimeBonusValue. The name Val tells a reader nothing, and "== true" on a bool only adds noise.

My plan is to rename Val to comfortValue and drop the redundant comparisons. I'll leave Val a class field rather than turning it into a local, because that would change when it gets reset. If SELECTED_BUS is outside 1 to 3, none of the branches assign it, so PassengerComfertBonus takes whatever the field last held. Keeping it a field preserves that behaviour exactly. I'm also not renaming PassengerComfertBonus or the helthbar and _Completein_* fields, despite their spelling. They're public or shared names, probably referenced by other scripts or serialized in scenes, so renaming them could break references. The same cleanup covers other scene scripts: collider parameters become other, BrakableItems' fields get clearer names, and CameraController's _yYRotation becomes _yRotation. All of these are private or parameter names, so scene serialization shouldn't be affected.

Nothing should change in behaviour, and a test should lock that in. For bus 2 at fill 0.75 on level 1 with three stars, the existing comment gives a comfort bonus of 150 and a total of 685. I'd also check that an out-of-range bus value still leaves both bonuses at their previous values, and that each time slot still awards the same stars and time bonus per bus.